Every caller of BattleAlly's Damage and Heal has to pass the Cri flag, even though almost every call is non-critical. It also cannot lean on the defaults the base BattleChar signatures are gaining. The Cri parameter should default to false on the ally overrides, matching BattleChar and BattleEnemy, so calls like Damage(user, dmg) behave the same on any BattleChar reference.

Right now BattleAlly.Damage and BattleAlly.Heal declare Cri as a required bool, while their later parameters (NODEF, NOEFFECT, force, and so on) already have defaults. The base BattleChar.Damage and BattleChar.Heal are getting Cri = false, and BattleEnemy.Damage is too. Also GetBuffs' IsDisable and OnlyDamage's Weak are getting defaults. C# resolves optional-parameter defaults from the static type of the call. If an override left Cri required, a call through a BattleAlly-typed reference would still need the argument while the same call on a BattleChar would not. Worse, if an override ever declared a different default, results would depend on the variable's type. So I match the base exactly: Cri = false on both overrides, leaving the rest of each signature as it is. Heal simply forwards to base.Heal, so nothing else changes in behaviour.

While in the file I also write HeldOut(true) without the named val: argument; the call is the same. A test should check that Damage(user, dmg) and Heal(user, hel) compile on BattleAlly, BattleEnemy and BattleChar references, and that each acts as a non-critical hit or heal.